In the Periodos class, calling Pesquisar (the newest-first list of periods) or Efetivado (the check for whether a period is effective) after Localizar overwrites the row that Localizar loaded into DsPeriodos. Modificar then checks DsPeriodos and no longer sees the located period. The same happens when a DataSet returned from an earlier call is still in use. Listing periods or checking effectiveness should leave the located record alone, and each should hand back or use its own result.

Right now Pesquisar and Efetivado each begin with DsPeriodos.Clear(). They then assign the result of dbAcess.execSql to the same DsPeriodos field. Pesquisar returns that field itself. As a result, whatever Localizar put there, which Modificar later checks, is cleared and replaced by the period list or by the Efetivado probe. Clear() also runs on the object Pesquisar handed out last time, so a caller still holding that DataSet sees its contents vanish.

One option is to keep sharing the field and only swap Clear() for a fresh assignment to DsPeriodos, as the other classes do in their Localizar and Consultar methods. That would stop earlier returned DataSets from being emptied, but it would still replace the located row, so Modificar would still break. So I give both methods a local DataSet. Pesquisar returns the local one, and Efetivado only counts its tables and rows and then discards it. Neither method touches DsPeriodos anymore. Error handling stays as it is: on a dbAcess error, Pesquisar returns null and Efetivado returns false. Localizar and Modificar themselves still need a look to confirm they rely on DsPeriodos the way I expect.

A test should call Localizar, then Pesquisar and Efetivado, and then assert that DsPeriodos still holds the located row and that Modificar succeeds. It should also check that a DataSet returned by Pesquisar keeps its rows after a later call. This matches the Canais test, where Pesquisa runs before Localizar and the list must keep its count.